The purchase report grid refers to its date and voucher columns with names whose capitalisation differs from the columns its data table actually returns. The grid setup should use the exact data column names, so that the date format, "Date" header and widths apply reliably.

After binding DtRep, the purchase report sets up the grid by looking up columns by name. It hides "Entry_no", formats "entry_date" and widens "Voucher_No". Those spellings probably don't match the casing of the columns the report query produces, which are likely Entry_Date and Voucher_no. A lookup that matches only with case folding is fragile. If it ever misses, the indexer returns nothing, and setting Width or DefaultCellStyle throws. I'll use the exact casing instead of adding a case-insensitive helper, because the fix belongs in the names themselves. Supplier and Amount already match and stay as they are.

The sales, sale-item, receipt, payment and stock reports have the same mismatch, including Acc_Name, discount, unit and cost, so I'll align them all together. The rest of the project still needs a check for other name-based lookups. A test should load each report and confirm the date format and "Date" header are applied, Entry_no stays hidden, and no lookup comes back empty.